The securities-firm financial report DOM type is named `zqljrqycwbbzywbw`, an opaque pinyin abbreviation that is hard to read and search for. Every report form in the T061008109 family refers to it. It should carry a readable, descriptive name, and every form's load and save behaviour should stay the same.

In this form, the private `Root` property casts `helper.ReportData` to `zqljrqycwbbzywbw` with `as`, so it yields null for any other data type. `Save` only does work when `sender is zqljrqycwbbzywbw`, then casts it and builds a fresh `syzqljbqkbVO`, filling the taxpayer name and number from `helper.CurrentAccount.TaxPayerInfo`. The type name itself is the problem: a reader can't tell that this is the root of the securities report set without looking it up. I'll rename it to `SecuritiesDetailReport`. Adding an alias or subclass would leave two names for the same concept, so I'm doing a straight rename.

The type test, the `as` casts and the null-on-mismatch behaviour stay exactly as they are. Only the name changes. The rename has to reach every sibling form in the family, including R061008109, 111, 114, 115, 116 and 118. Some of those use the fully qualified `eTax.Data.Report.DOM.ReportSetA` path, and XML comments mention the old name too. I still need to check whether serialization or XML root mapping depends on the class name, because renaming could change the element name. A round-trip load/save test should confirm that the serialized output is unchanged.